The assignment repository keeps one data context for every instance. Passing a context to the constructor replaces it for all instances, so concurrent requests share tracking state. Saving also overwrites the loaded entity's key with the caller's Id. Each repository should use its own context, and saving should not overwrite keys.

Today AssignmentRepository declares _ctx as a private static DataContext. The constructor that takes a context writes to that static field, so one caller's context replaces the one every other instance uses. Requests on different threads then share a single context and its change tracking. I am making _ctx an ordinary instance field, so each repository owns its context and the injected one affects only that instance. I will update the summary comment to say so. The subject, task-type and task repositories get the same treatment, and the task repository also serialises its sequence numbering under a lock. Other callers that relied on the shared context probably need a look.

Sync currently sets repository.Id from model.Id. That lets a caller's Id overwrite the key of a loaded or new entity, and any insert decision based on Id then reflects the caller's value rather than whether a row was found. I am dropping that assignment so Sync leaves the key to the database. Tests should pin two things. A context passed to one instance must not be seen by another instance. Saving a model whose Id matches no row must insert a new row with a generated key rather than keep the caller's Id.